The program-driving test helper looks for the ini files and writes them in the test runner's startup folder instead of AIC.exe's folder. So the tests that seed or clear Lights.ini and similar files hit the wrong place. Those tests need the program to read and save its ini files beside AIC.exe.

ProgramHost sets its ProgramPath from Application.StartupPath. Under the test runner that is the host process's folder, not the folder that holds AIC.exe. The helper clears and writes ini files there. fclsMain then loads and saves against its own ProgramPath field, which probably also comes from the startup folder. So a seeded Lights.ini may never reach the form, and a saved one lands somewhere the test doesn't read.

I'll take the folder from typeof(fclsMain).Assembly.Location. The form's ProgramPath field is non-public, so Start sets it by reflection to that folder. This has to happen after construction and before Show, because loading reads the ini files. I need to check that fclsMain only fills ProgramPath in its constructor, or before Load. Otherwise my value gets overwritten. It also helps to confirm the field name is exactly "ProgramPath". If it isn't, GetField returns null and Start throws a null reference. A test like the lamp channel one fixes the behaviour: Lights.ini written through host.WriteIni shows up as restored combo selections, and Save writes back to host.ProgramPath.